The percentage-change cell in the report shows the wrong text. It prints the raw ratio, so a 0.5 change appears as 0.5 % instead of 50 %, and the decimal-place parameter value is stuck onto the front of the number. The cell should show a correctly scaled, properly formatted percentage.

Right now the handler computes diffRate as (lastValue − firstValue) / |firstValue|. It then builds the text by joining pDecimalPlace.Value, diffRate * 1 as a string, and " %". Two things go wrong. The ratio is never scaled, so a 0.5 change reads as 0.5 %. And the decimal-place parameter is added as a literal prefix instead of controlling precision, so its digits land in front of the number. The comment above the line even describes the unscaled output as intended, so it has to be reworded too.

I will multiply by 100 and format the result with string.Format and an "N" specifier, so the precision comes from the parameter and the output gets group separators. I take the digit count from the length of pDecimalPlace.Value converted to a string. What that parameter actually holds still needs a look, because if it is a plain number such as 2, its length is 1.

The earlier sign handling uses Math.Abs on firstValue and stays as it is. A test should pin first −10 and last −5 to 50 with the " %" suffix. It should also check that the parameter's value no longer appears as a prefix. A zero firstValue probably still produces a non-finite ratio.